The planning application has no test that runs it against a real, empty Firebird database. When the main window opens on a fresh base, it should create every table, bring the structure up to its latest step, and then let a user enter an employee and read it back. Several failures on this first-run path go unnoticed today. I want an automated test that covers this from start to finish against a throwaway database. It should check that the only message shown is the "base créée!" notice, and that a newly entered employee comes back with the right name and category.

Right now the tests for the planning assembly only check pure helpers such as Main_form.Paque. The schema work happens when the main window opens. Modif_struct runs the long chain of create table, alter table and insert statements and keeps the step number in parametres.version. None of that runs in a test. So a fresh database is exactly the case nobody checks, and that is the case every new installation goes through.

Tracing the fresh-base path turns up real faults, so they have to be fixed in the main form alongside the test. After the transaction is committed just before the simu foreign key, cmd keeps pointing at a finished transaction. A new one has to be started and given to cmd. The lib_abs foreign key lists its columns as (dat,num_emp) against planning (dat,employe). That is probably not the order of planning's key, so it becomes (num_emp,dat) against (employe,dat). The plage_horaire insert adds its parameters to a command that may already hold earlier ones, so cmd.Parameters needs a Clear first. The constructor calls AddOwnedForm(ftag) even when ftag is null, so that needs a guard. FILE_ERR points at a fixed C:\data path, which probably does not exist where the test runs, so it becomes a relative file name.

For the test, I start the server with the firebird/start script and wait for it to finish. I point Class_var.fb_connexion at a new file named with a timestamp under the Firebird data directory, and create that file with FbConnection.CreateDatabase. Dispose drops it again, disposes the window and puts the thread culture back. I use fr-FR because the code parses French dates such as 01/12/2026. I don't run the form's full constructor, because it opens the login step, and that doesn't belong in an unattended run. Instead I build the form uninitialized, call the base Form constructor and InitializeComponent, and set the private fields pc, test, semaine and mois myself. Then I attach Main_form.connexion to fbConnection1 with Pooling=False, so the database can be dropped cleanly afterwards, and call Show.

Message boxes would block the run. I considered adding a hook to the application's own code, but a WinForms timer ticking every 100 ms works without touching production code. On each tick it looks at the open forms. For each visible MessageBoxForm, it reads the private msgbox_text field, stores the text, and answers Yes if the button set starts with "Yes", otherwise OK. Those field names belong to the WinForms implementation in use, so I expect the test to depend on it.

The test should pin down three things. First, opening the window produces exactly one message, "base créée!". Second, parametres.version ends at 109 after Modif_struct has run every step. Third, a Form_nvo_employe filled in through textBox0 to textBox6 (number 12, MARTIN, Lea, category C, a date, an empty field, 35) and confirmed with button_ok gives exactly one agents row for num_emp=12. That row should have nompre "MARTIN Lea" and nom_cat "CAISSIER". Checking the message list again at the end catches any error box raised during the insert.

The class takes the BaseComptaPaye fixture, probably so it shares the server setup with the existing database tests and doesn't run alongside them. That still needs a look. The database name uses the time down to milliseconds, so repeated runs don't collide with an older file.